When several queries run in parallel on worker threads, a failing query's exception is not surfaced to the caller. An unhandled exception on a worker thread can take down the whole process, and the caller never learns which query failed. Results from a previous batch may also linger into the next one. Errors should reach the caller with their original stack trace, and each batch should start from empty results.

Today ExecuteQueryUsingThread starts one Thread per lcQueryList item, each calling ExecuteQuery(query, false, tableName), and then falls into a do loop that probably waits for the results to show up in loDataSet. Nothing catches exceptions inside those threads, so a bad query either crashes the process or never reaches the caller. The method also reuses whatever loDataSet already holds.

I will reset loDataSet at the start of the method. Each thread body gets a try/catch that stores the exception in a shared variable. I will keep the threads in a list, Join them all, and if an exception was stored, rethrow it with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the worker's stack trace. A plain `throw` would lose it. If several queries fail, only the last stored exception survives. That is acceptable for signalling failure, but it is not a full report. After the joins, the existing do loop should find the results already complete, though its condition still needs a look. Tests should check three things: a failing query throws to the caller with its original stack, every table is present when the method returns, and a second call does not carry over tables from the first.